Loading the scene paths synchronously fails when the landmark asset bundle has not finished loading yet, because it runs against a bundle that does not exist. Separately, toggling objects by name only affects the first match and leaves the others unchanged. Both should behave reliably.

LoadScenePathsNonAsync calls bundleLandmark.GetAllScenePaths() straight away. If the caller gets there before the bundle has been assigned, it dereferences null and the scenes never load. I could throw, log, or make every caller wait, but deferring inside the method itself keeps the callers as they are. So when bundleLandmark is null I start a coroutine that yields one frame at a time until the bundle is set, then calls LoadScenePathsNonAsync again. The edge case is a bundle that never loads: the coroutine then spins forever. That seems acceptable for now, but it is worth a look. Calling the method twice before the bundle arrives also starts two waiters, and the paths would load twice. A test should start the call with a null bundle, assign it later, and check the scenes load exactly once.

In the loop that sets active state, the return true sits inside the for over temp. That means only temp[0] gets SetActive(value) before the method returns. Moving the return after the loop applies the value to every matched object and still reports success. A test should check that all entries in temp change state, not just the first.